The syslog collector plugin has small readability problems. Message text is built into single-use temporary variables before it is assigned. A received byte count is converted to a string by hand before being handed to a logger that already formats its arguments. A boolean setting is written as a ternary returning true or false. Nothing is broken, but the noise makes the code harder to read and review. I want it simplified with exactly the same behaviour.

Two places build a Message object. The processed-messages notification formats Resources.ID_SYSLOG_MESSAGES_PROCESSED with rowList.Count into message1. The overload alert, raised when m_owCount % 1000 == 0, copies Resources.ID_SYSLOG_ERROR_OVERLOAD into overWriteMsg. Each temporary is used once, to set MessageText. Inlining the expression into the assignment gives the same string with less indirection. I'll also drop the stray blank line before the "host is not a monitored machine" comment, although that comment doesn't really describe the overload alert. In the receive loop, LANDETROLog.LogInfo takes a format string and arguments. It probably formats the int itself, so read.ToString() is redundant and I can pass read directly. I should confirm the LogInfo overload accepts an object parameter so the int is simply boxed, and that no other overload binds to it instead.

Alongside this, the settings code sets UdpEnabled with `== "1" ? true : false`. The comparison alone already yields the bool, so the ternary can go. Its existing comment still holds: only the exact text "1" enables UDP. None of this should change observable output. A test can pin that down. It should check that the processed-messages message text equals the formatted resource string for a known row count, and that the overload alert carries ID_SYSLOG_ERROR_OVERLOAD with MessageType.Alert. It should also check that UdpEnabled is true only for "1" and false for "true" or "0".